Two tax groups in the NF-e item XML come out wrong. Items taxed by COFINS per quantity sold do not get a quantity-based COFINS group. Instead they are written as the generic "other" group, with a calculation base taken from a PIS field. The IPI taxed group also pads the CST on the wrong side, so a single-digit code turns into a different two-digit code. For example, 5 is read as 50 instead of being rejected. Both problems produce invalid or misleading fiscal documents. The per-quantity COFINS group should carry its own CST, quantity, rate per unit and value, and IPI CSTs should be read correctly.

Right now CriarTag_COFINSQtde_4_00 creates a TNFeInfNFeDetImpostoCOFINSCOFINSOutr, even though its name and intent point to the quantity-based group. It checks the CST against the COFINSOutr CST enum, so codes that belong to the "other" group pass too. It then fills the ItemsChoiceType3 choice with vBC and vAliqProd. The vBC value comes from nfeItem.Prod_PisOut_ValorBC, a PIS field, so even the "other" group gets a base value that has nothing to do with COFINS. The doc comment describes exactly this, which is probably how the mismatch went unnoticed.

My fix is to build TNFeInfNFeDetImpostoCOFINSCOFINSQtde directly. I will validate the CST against TNFeInfNFeDetImpostoCOFINSCOFINSQtdeCST, so only this group's code is accepted. Any other code throws the same "CST COFINS inválido!" message as before. Then I set qBCProd from Prod_CofinsQ_QuantBCProd, vAliqProd from Prod_CofinsQ_ValorAliProd, and vCOFINS from Prod_Cofins_Valor. The Qtde type has plain properties, not an items/element-name choice, so the two parallel lists and the ItemsChoiceType3 handling go away. I considered keeping COFINSOutr and only replacing the PIS base with a COFINS quantity through the qBCProd choice. I rejected that: it would still write an "other" group and accept the wrong CSTs, and the method name says Qtde. I will rewrite the summary so it describes a per-quantity group that throws on a foreign CST.

I will keep the _decimal2casas formatting for all three values so they match the neighbouring builders. The schema may allow more decimals for quantity and unit rate, and I should check whether two places are enough for qBCProd and vAliqProd. That is a separate question from this fix. Whatever calls this method assigns the returned object into the COFINS choice. It returns object, so the signature does not change. Still, I need to confirm that the COFINS item type accepts COFINSQtde as a choice, which it probably does because the class exists.

The IPI problem is separate but small. In CriarTag_IPITrib_4_00, the CST is padded with PadRight(2, '0'), so a single digit gets a trailing zero. A value of 5 becomes "Item50", which can be a defined enum member and be silently accepted as a different code. Zero-padding a numeric code belongs on the left, which is what the COFINS builders already do. With PadLeft, 5 becomes "Item05", the Enum.IsDefined check rejects it if that code is not listed, and two-digit values are unchanged.

For edge cases, a CST of 0 gives "Item00" either way, so nothing changes there. Negative or three-digit values are not padded and simply fail the enum check. For COFINS, a product with no quantity set will be formatted by ValidarCampoDecimal in whatever way it handles zero or empty values, and I should look at that before relying on it.

Tests should cover the following. A COFINS CST valid for the quantity group produces a COFINSQtde with qBCProd, vAliqProd and vCOFINS taken from the COFINS fields, and with no PIS value anywhere in it. A CST that belongs only to the "other" group throws. For IPI, a single-digit CST is left-padded, and a value like 5 is no longer treated as 50.